The code that builds the full team info and team shuffle network messages is cluttered with explicit casts on nearly every value passed to the message writer, such as (Boolean), (String), (float), (Single) and (Int32). These casts make the serialization harder to read and hide which values really need conversion. I want the redundant casts dropped so the message-building code reads plainly. The bytes sent over the wire must stay exactly the same, because the receiving side reads these fields back in a fixed order and with fixed sizes.

Both message builders write each field through msgToSend.Writer.Write. Most calls wrap the argument in a cast to the type the field probably already has: Home and A.mHome as Boolean, the team, league, formation and file names as String, StarRating as float, PitchSize.X and PitchSize.Y as Single, and PitchPattern and PlayerInfo.Count as Int32. Where the field already has that type, the cast does nothing. The writer chooses its overload from the static type of the argument, so the encoded bytes stay the same. The remaining casts are different. The (byte) on the Command value and on HomeTeamKit and AwayTeamKit decides how many bytes are written, and probably turns an enum into something the writer accepts. Those casts stay.

The real risk is a cast that is not redundant. If StarRating is declared as double, removing (float) makes the writer use the double overload. The field grows from four bytes to eight, and every field the receiver reads after it shifts out of place. PitchPattern has a similar risk. If it is an enum, the uncast call probably either fails to compile or resolves to an overload I do not expect. So before I remove each cast, I need to check the declared types of StarRating, PitchPattern, the PitchSize components and the PlayerInfo collection. I only remove a cast where the field's type already matches it. The code that reads these messages does not need to change as long as the overloads stay the same.

A test should build a full team info message and a team shuffle message from a fixed team definition. It should then check that the byte length and contents are identical before and after this cleanup, and that reading the message back gives the same star rating, pitch pattern, pitch size and player count.